The admin page tests each fill HTML forms their own way. The configuration page tests have a private helper that handles text inputs, selects and checkboxes and fails loudly when a field name is missing. The admin pages tests have a weaker setter that ignores checkboxes and fails with a null dereference instead of a clear message. The store-scope selector is also set by hand. I want one shared way to fill a form by field name, used by every test that drives an admin form, so the behaviour and the error on a missing field are the same everywhere.

In the configuration page tests, a private static `Fill` takes a form and name/value pairs. It looks each field up with `[name='...']`. A checkbox input is checked when the value is "true". Any other input gets its value set, and a select gets its value set. If nothing matches, it throws an `InvalidOperationException` naming the field. The store-scope helper in the same class does not use it: it finds `select[name='storeId']` and assigns the value directly. The admin pages tests have their own `Set`. It handles selects and otherwise writes `Value` on an `input[name='...']` with a null-forgiving operator, so a mistyped name ends in a NullReferenceException and a checkbox is handled wrongly.

The cause is simple duplication across test classes. Both share the `ShopHost` fixture, which already offers `OpenAsync`, `FollowAsync` and `SubmitAsync`. Filling a form sits between opening a page and submitting it, so the fixture is the natural home. I will move the existing `Fill` there unchanged as a public static method, with its doc comment reworded to say it fills a form as the admin does. The body does not touch the fixture's state, so keeping it static lets callers write `ShopHost.Fill(...)`, as they already do with `ShopHost.JsonAsync`. I considered keeping `Set` and widening it, or adding an extension method on `IHtmlFormElement`. But `Fill` is already the more complete version. It returns the form, so it chains into `SubmitAsync`, and putting it next to `SubmitAsync` keeps the form helpers together.

In this file, the private `Fill` goes away and every call site becomes `ShopHost.Fill`. That covers `AuthorizeAsync`, the store-override test and `ReloadLists_ReadsTheListsFromFortnoxAgain`. The store-scope lookup also moves to `Fill` with the `storeId` field, so a missing selector now gives the named-field error. In the admin pages tests, every `Set` pair folds into a single `Fill` call with tuples. That covers the tax mapping create/edit forms, the refund amount form, the log search, and the queue-missing form further down. Then `Set` is deleted.

There are a few edge cases. `Fill` picks the first element matching the name. ASP.NET checkboxes render a hidden input with the same name after the checkbox, so the checkbox is still the first match. This is the same as today in the configuration tests. For the admin pages' plain inputs and selects the result is the same as with `Set`. The only difference is a clearer exception when a name is wrong. A checkbox value other than "true" unchecks the box, which the callers rely on only with "true". The selector interpolates the name unescaped, which is fine for the field names used here.

No new test is needed, because the existing tests exercise the helper. They must still pass unchanged. That confirms the tax mapping values, refunds, log filtering, store override and unit warning all still reach the server through the shared helper.